Lengths given in feet are not understood. They are taken at face value, so a value like "3ft" ends up far too small. Points built from three separate coordinate properties also ignore units entirely. Both should come out in millimetres, like every other length, so the geometry lands in the right place.

The unit conversion switch already handles cm, m, inches (as "in" or a double quote), and falls through to the raw value for anything unknown. A feet suffix therefore lands in that fallback and is silently treated as millimetres. The fix for that is one more arm: "ft" multiplied by 304.8. Separately, Point(x, y, z) reads each coordinate through Value rather than Millimetres. That probably means a unit suffix is not converted at all, unlike the other paths that return lengths. Switching the three calls to Millimetres makes the point consistent with single-value lengths. The doc comment should state the result is in millimetres.

Callers of Point that perhaps compensated for unconverted values still need a look. A test should parse "1ft" as 304.8 and check that Point("1m", "2cm", "3in") yields (1000, 20, 76.2). It should also check that bare numbers are unchanged and that a missing coordinate still gives null.